Under Mono, the client's list view with hover tooltips throws an exception when the mouse moves outside the list's client area, or when the hover timer fires after the pointer has left it. Hovering near or past the list's edges should never crash and should simply show no tooltip.

In the mouse-move handler I store `_lastMouseLocation` and call `HitTest` on the event coordinates. In the hover-timer tick I stop the timer, convert `Cursor.Position` with `PointToClient`, and hit-test that point. Both then check whether the result's location includes `ListViewHitTestLocations.Label`. On Mono, `HitTest` throws for points outside the list, and both paths can pass such points: mouse-move events during capture or drag can carry out-of-bounds coordinates, and the cursor can easily be elsewhere by the time the timer fires.

I considered wrapping the calls in try/catch, but testing `ClientRectangle.Contains` first is cheaper and says what I mean. For a point outside the rectangle I construct a `ListViewHitTestInfo` with null item, null subitem and `None` location. The Label check then fails, so each path falls through to whatever it does when the pointer is over no label. I still need to check that those branches cope. A test should move the pointer, or fire the timer, with the cursor past each edge and confirm that nothing throws and no tooltip appears.